The serialization binder's allow-list check for incoming type and assembly names is looser than it reads. For framework types, any type name that merely contains an allowed name somewhere passes. For both custom and framework types, any assembly name that merely contains the expected assembly passes. So unrelated names that happen to embed an allowed one get through. Allowed names should only match as whole names, including when they appear inside a generic or array type. The assembly should match the expected one by its full name or its simple name.

Right now custom types are compared exactly with an ordinal comparison, which is fine. The framework branch uses `expectedMSTypes.Any(typeName.Contains)`, though, and both branches use `assemblyName.Contains(...)`. A plain substring test can't tell a real occurrence of an allowed name from one buried inside a longer identifier. "Foo.System.String" or "System.StringBuilderX" would both count as containing "System.String". An assembly name with the expected one as a fragment also passes. The comment says a generic such as a List of an allowed type should pass, and I want to keep that. It's the reason I'm not switching the framework branch to exact equality as well.

For type names I'll scan every ordinal occurrence of the allowed name and accept one only if it sits on a name boundary. It has to start at position 0 or right after '['. It has to end at the end of the string or just before ',', ']' or '['. That covers the assembly-qualified inner arguments of a generic, like "[[System.String, mscorlib, ...]]", and array suffixes like "System.String[]". It rejects names with extra characters on either side. Advancing by index + 1 means a bad first hit doesn't hide a good later one. For assemblies I'll accept an exact ordinal match on the full string, or on the simple name before the first comma, trimmed. That way "mscorlib" matches "mscorlib, Version=..., Culture=..., PublicKeyToken=...". I still need to confirm that the expected assembly values really are simple names.

Tests should cover these cases. A generic List of an allowed type is accepted, and so is an array of one. Prefixed and suffixed look-alike type names are rejected. An assembly whose simple name only contains the expected name is rejected, while both the full and the simple form of the right assembly are accepted.